When the system is set to drop menus right-aligned (for example the right-handed tablet setting), an option's placement ends up on the opposite side from the one it names. An option set to Left opens to the right, BottomLeft becomes BottomRight, and so on. The converter that turns an option's placement into the control's placement should keep the named side no matter which menu drop alignment the system uses, so layouts look the same for every user.

The converter already exposes GetMenuDropAlignment, which defaults to SystemParameters.MenuDropAlignment and can be replaced, probably so tests can set it. It also has ConvertBack, but it has no forward Convert that takes the alignment into account. The option enum and the control's placement enum use the same numbers, so a plain cast to MelmedexPlacementMode is enough when menus drop left-aligned. When they drop right-aligned, WPF mirrors popup sides. A plain cast would then put the popup on the wrong side, so I have to cancel that mirroring myself. I choose to swap the value before the cast instead of adding a second mapping table. Keeping one cast means both enums have to stay number-for-number aligned, and the swap stays a small, readable switch.

The pairs I swap are Left/Right, BottomLeft/BottomRight, TopLeft/TopRight, LeftCentered/RightCentered and ForceLeft/ForceRight. Any other value passes through unchanged. I still need to check whether ConvertBack should undo the same swap, so that a round trip returns the original value. A test should set GetMenuDropAlignment to false and check that every value keeps its number. It should then set it to true and check that each listed pair swaps both ways, and that a value without a side, such as a top-only or bottom-only placement if the enum has one, stays as it is.